The adjutant selection screen measures everything against the game-wide maximum inventory size instead of the player's own adjutant slot count. The "Owned Adjs" label shows the wrong denominator, and the grid of empty slots after the owned adjutants is sized from the wrong number. Players see capacity they don't have. Both should follow the account's current slot count. Callers that only care about item clicks should also be able to register that callback without supplying an expand-slot handler.

In NGUISelectAdjutant, the list-building code works out the number of free slots as DataManager.gstAdjutantBase.uiInventoryMaxExpansionCount minus m_arList.Count. The owned label prints that same maximum after the slash. That value looks like the ceiling the inventory can be expanded to, not what this player has unlocked. The player's real capacity lives on the account as DataManager.g_UserData.adjutantSlot, so I'll use it in both places. I considered keeping a cached copy on the screen, but the list is rebuilt and the label reset on each refresh, so reading the account field each time is simpler and follows an expansion immediately.

The existing comment already covers the edge case: if the owned count exceeds capacity, the difference goes negative and the loop adds no empty slots. That matters more now, because the per-player slot count can plausibly be smaller than the list for a while, for example before the server value arrives. A zero or default adjutantSlot would then just show no empty slots. It would not break anything, though it probably still needs a look at when that field gets filled.

RegisterCallback currently requires both callbacks. Some callers probably have no use for slot expansion, so I'll default the second parameter to null. I need to check that the code invoking _cbOnExpandAdjutantSlot guards against null. A test should cover three cases: the label denominator equals adjutantSlot, the empty-slot count equals adjutantSlot minus owned when positive, and the count is zero when owned exceeds it.